The payroll area card shows the wrong things. The cash-out figure should read pay-run cash-outs, not the old list, with each row giving the staff member's name and then the cash-out type and amount in words. The "open" pay-form count should take in forms sitting with a worker or awaiting sign-off, so managers see the work actually still waiting.

Right now PayrollCashOutsAsync fetches through GetPayCashOutsAsync under the shared key "pay-cashouts" and builds each AreaRow from StaffName and a ready-made Line. I want it to read GetPayRunCashOutsAsync. Those items carry Name, TypeName and AmountWords rather than one preformatted line, so I build the detail text myself as the type, a middle dot, then the amount in words. The count label through N and Plural stays as it is, and rows keep the service's order. I leave the "pay-cashouts" cache key alone. Other readers that share that key should probably be checked, because the cached value will now be a different result type.

PayFormOpen currently matches AwaitingApproval or AwaitingChange. It should match AtWorker or AwaitingSignOff, since those states mean a form is still with someone short of payroll or a full manager. PayFormWith likely depends on the same states and needs a look. Tests should check the row text format, the singular and plural labels, and that only those two states count as open.